In the accessory query form, the 日志 (log) window lists a part's in/out history, but under Mono its columns don't size to their contents. Values such as the document number get cut off and can't be read. Every column should be at least as wide as the text it holds.

The history form's load handler binds grdHistory.DataSource to the result of spGetAccessoryInOutHistory for the parsed session number. On Windows, the grid's AutoSizeColumnsMode probably widens the columns. Mono's DataGridView doesn't apply that mode to columns that come from a data source bound at this point, so the columns stay at their default width and longer cells are clipped. A direct fix is to call grdHistory.AutoResizeColumns() right after the DataSource assignment, once the rows exist. I'll add a comment saying why it's there, so nobody removes it as redundant. Changing the designer setting or fixing column widths by hand won't work, because the columns are generated from the query.

For the test, I'm extending the existing accessory query scenario. It presses C_RIzHI_ButtonClick, captures the dialog that opens, and grabs its grdHistory. It checks that the first row's 单号 cell equals the document number, so we know the right part's lines loaded. Then for each cell in that row, it asserts that TextRenderer.MeasureText of the formatted value in the grid font is no wider than the owning column. The failure message names the column, so a clipped one is easy to find.